When an FVU file is imported across more than one batch, challan serial numbers and deduction part-payment IDs can repeat the highest value already stored for the branch, form and quarter instead of following it. A file with three challans split over batches should get challan serials 1, 2, 3. Every deduction should get its own part-payment ID, counting from 1. The page comments that describe these per-batch values are also wrong and need to match.

Each batch reads its base values before inserting anything. `GetChallanSNo` returns the highest stored challan serial, or 0 when none exists. `GetDeductionSNo` returns the highest deduction serial and the highest `split_status_fvu7`, each 0 when none exists. The page comments claim every row in a batch shares these values, but the rows actually count on from them. The page probably uses the challan serial and part-payment ID as the first value to hand out, not as the last one used. If so, the first challan or deduction of a later batch repeats what the previous batch stored. I could change every use site on the page to add one. It is cleaner to have the facade return "next" values: max + 1, or 1 when none. The deduction serial stays as "last stored", since its use already appears to increment before assigning. The facade summaries and the two page comments need rewording to match this mix.

The regression test should cross the 5000-record batch boundary with two challans in the first batch. The second batch should open with a deduction of challan 2 and then bring its own challan 3. It should pin challanserialno to 1, 2 and 3, and all 5000 part-payment IDs to distinct values from 1 to 5000. It should also check that the straddling deductions join to challans 2 and 3.